On the invoices tab of the realization module, the toolbar button for creating invoices (the "tvorba_faktur" action) does nothing when clicked, even when it is enabled. Clicking it should open the invoice-creation dialog for the current variant. New invoices should then show up and be selected in the tree. Only the invoices tab that is currently visible should react.

The control already keeps `hlavni`, `vyber` and `modulRealizace` from its initialization. It has an `UdalostiUnRegister` that offers to save and clears `udaje`. Nothing in it subscribes to `SdileneObjekty.AppToolBar.OnToolBarButtonClickedEvent`, so a click on the button tagged "tvorba_faktur" never reaches this control. I'll subscribe in the initialization method and unsubscribe in `UdalostiUnRegister`. The handler runs `frmTvorbaFaktur` modally with `Init(hlavni.varianta, modulRealizace, this)`. Passing `this` lets the form itself load and select the new invoices in the tree, so the handler does not refresh anything afterwards. Initialization may run more than once on the same instance. Doing `-=` before `+=` keeps it to a single subscription, which means one dialog per click rather than several.

The toolbar event is shared, so the handler has to ignore clicks not meant for it. It returns early if `hlavni` or `hlavni.varianta` is null, if `tcLevy` has no selected tab, or if the selected tab does not contain this control. That stops a hidden invoices tab from opening a second dialog. Tests should check that the dialog opens exactly once per click on the invoices tab. It must not open on another tab, with no variant loaded, or after `UdalostiUnRegister`. It must also not open twice after re-initialization. The form is wrapped in `using` so it is disposed.